The statistics pane does not fit the rest of the program. Other code refers to it as PaneStat, but the class is still named Stats. When a caller opens it without a view model, finstat stays empty and the figures have nothing to bind to. The repair routine that walks the Ptype 1 patients builds its Accounting object and calls it through member names that do not match what Accounting is used with elsewhere. The pane should compile under its expected name, always show its figures, and repair patients correctly.

The class is declared as Stats, yet its Loaded handler is already named PaneStat_Loaded. The main window looks the pane up by type as PaneStat, so I rename the class to match. In Loaded, the handler calls updateContent straight away, but finstat is only a public property that nobody fills. The callers give no view model, so I make the pane supply its own. If DataContext is Nothing I set a new FinanceV, and then I read finstat back from DataContext. This keeps any view model a caller does pass in. It also has to happen before updateContent, which probably reads finstat.

In the repair routine, the Accounting initializer sets BiasList, Accounts, TreatmentPayments and TrtTransactions. The per-patient loop then calls Addpatients and RepaireTreatTransaction and stores an unused result in uuii. Other code that was reworked alongside this one, such as the payment window, now uses names like PayBias and PayWorker. So I align this call site with the Accounting members it should use: BiasView and Services both get the Biasque collection, plus Treatpayments and TrtrTransactions. The Accounts collection is no longer handed over, so I drop it and update the comment to match. Inside the loop each patient goes through CalcThispxNum, then ValidateTreatpayments with the patient's ID. I still need to check in Accounting that these members exist with these exact spellings and signatures, and that passing Biasque as Services is what it expects.

The loop itself stays as it is: ToList before iterating, the Ptype = 1 filter, and the counters. A test should open the pane with no DataContext and check that finstat is a FinanceV. It should also open it with a supplied FinanceV and check that the same instance is kept. Finally, it should run the repair over a few Ptype 1 patients and check that their treatment payments end up validated.